When the scope is up and the screen reports no dpi (Screen.dpi is 0), dragging to aim does not turn the player sensibly. Lifting the finger and touching somewhere else also makes the view jump by the distance between the old and new touch points. A drag should always turn the view by a predictable amount, and a fresh touch after a lift should start aiming from rest.

SniperRifleControl sets scaleRatio to Screen.dpi, and its comment says it divides the pixel drag by that to measure it in inches. On devices that don't know their dpi, Screen.dpi is 0, so the division gives an infinite or undefined turn. I'll fall back to 96, the value the canvas scaler usually assumes, rather than skipping rotation. Skipping would leave the scope dead on those screens. The second problem is isRotate. It is cleared only inside the inner branch, so when the outer condition fails (probably when the touch is no longer held) it keeps its old value. The next touch then measures its delta from the stale position and jumps. Clearing isRotate in a new else branch on that outer condition makes a new touch start clean.

The test sets Screen.dpi to 0 and restores it to 160 in a finally block. It cycles NextWeapon three times to reach the scoped weapon, presses AimButton, and drags 20 px, expecting a yaw change of 180·20/96 = 37.5 degrees at zoom 1. It then lifts, touches at x 800, waits, and checks that the yaw hasn't changed and that no errors were logged.